When a round ends while the pigeon throw loop is still waiting, and the player then starts a new round by clicking the ad-related button, the old throw loop can come back alongside the new round's loop. Targets get thrown twice or the counts go wrong. The restarted round should begin clean, with only one throw loop running.

In inputScript, the end-of-round path sets isReloading, clears pigeonFill.fillAmount, hides the game GUI and starts FinalScores. It never stops the coroutine that throws targets. If that loop is in the middle of a wait when the round ends, and a reset happens before the wait finishes, the loop resumes. It then runs next to the fresh loop the new round starts, so two loops throw targets. I am calling StopAllCoroutines just before StartCoroutine(FinalScores()). That ends the loop at the moment the game ends. Stopping only the throw coroutine would mean keeping a handle to it. Stopping everything on the component is simpler, and it is fine as long as no other coroutine on this MonoBehaviour has to outlive the end of a round. I still need to check that.

For the test in JobTests, I tap, wait 29.7 seconds, and show. At that point lives should read "lives: 0". Then I click Click_ShowAd, wait 3 seconds, and show again. That second screen should report "targets: 0", which shows no leftover loop has thrown into the new round.